In a file panel, the right mouse button does not yet open a menu that fits what was right-clicked. Right-clicking a tabble should give that tabble's menu. Right-clicking a file item should give the file menu. That menu should act on all the selected items when the clicked item is one of them, and on the clicked item alone when it is not. Right-clicking empty space should give the panel's own menu. What was clicked must be decided when the button goes down, not when it comes up, so that a small mouse movement between press and release does not change the target.

The panel has a global right-button state, `MiscAfterDb2.g_right_mouse_button_state_fp`, with an `Rmbfp_pressed_maybe_dragging_fake` case. It also has `mainRec.openFilePanelContextMenu` for the panel menu, `BuildContextMenu` for a list of items, and `ContextMenuBuilder` for a tabble among `fp.SuggestedTabbles`. Nothing yet records what sits under the mouse at the press, so the release cannot choose between these menus. The cause is simple: the press does not capture its target.

I plan to split the work across the two edges of the click. On button down, a handler object holding the `wnd_file_panel` finds the target. It walks up from `ea.OriginalSource` until it reaches an `ISelectableTabble`. It uses `VisualTreeHelper.GetParent` for `Visual` and `Visual3D` nodes and `LogicalTreeHelper.GetParent` for the rest, because content elements such as runs are not in the visual tree. If the walk finds a tabble, that tabble is the target. If it does not, the handler binds `Misc.allIfisInFp(fp)` to a loader. The loader picks the file item under the mouse with `FileItemMouseOverPredicate`, or answers nothing. The answer is stored as an `RmbPressedOn` value, a new case on the existing `rmb_maybe_dragging_fp`, inside `Rmbfp_pressed_maybe_dragging_fake`. I start the async with `StartImmediate`, wrapped in `catchAsyncExcAndShowCrashExceptCanceled`, so a failure shows the crash dialog instead of being lost. Tabbles win over file items because a tabble can sit inside an item's visuals.

On release, `doRightButtonForFile` reads the state and opens one of three menus. For a file, it uses `fp.selected_cts` when any of them matches the clicked item under `CtMatchPredicate`; otherwise it uses a one-element list holding the item's `ifi_ct`. For a tabble, it builds the tabble menu only when `fp.SuggestedTabbles` is not null. Anything else opens the panel menu. That covers three cases: the state is not the pressed case, the press was on nothing, or the press was on a tabble while no suggested tabbles exist.

I could instead hit-test again at release time, but that lets the target drift. Keeping the press in the existing state value also leaves room for the "maybe dragging" handling to take over when the mouse moves far enough.

One edge case needs a look. `allIfisInFp` is asynchronous, so the state may probably be written after a very quick release has already been handled. In that case the release falls back to the panel menu. I also need to check where the handlers get attached: the down handler and the release path calling `doRightButtonForFile` belong to the panel setup. I should confirm that the state is reset after the menu opens, so a stale press cannot leak into the next click. The loader's `Invoke` override and the `su_cosa_ho_premuto_fp` union with its `ScpNothing`, `ScpFile` and `ScpTabble` cases are needed alongside this work.

Tests should cover these cases:
- A click on a selected item yields the whole selection.
- A click on an unselected item yields only that item.
- A click on a tabble gives the tabble menu when suggested tabbles exist, and the panel menu when they are null.
- A click on blank space gives the panel menu.
- A state other than the pressed case gives the panel menu.